START_TIMER and STOP_TIMER are catalogued differently from the other side-effect functions in the DSL. They declare a void return type and sit under the generic action category. The function catalogue is being reorganised so that every action function reports a consistent action return type and lives in a meaningful category. These timer functions need to follow suit, so that tooling and documentation built from the metadata group and type them correctly.

Today the two timer functions are described only by their attributes. Each declares ReturnType(ResolutionType.Void) and Category(FunctionCategory.Action), along with an Action attribute pointing at DslAction.StartTimer or StopTimer. The wider catalogue is moving action-producing functions such as LOG_MESSAGE to ResolutionType.Action. It is also splitting categories by domain, with Miscellaneous, Persistence and so on. The timer functions' Void and Action values are probably the old scheme, and they may not exist or may no longer mean the same thing. I'm switching both to ResolutionType.Action and to a Timers category. I'm not folding them into Miscellaneous because timers are a distinct feature area and deserve their own group in the function reference.

Only metadata changes here. The names, the timerName parameter, the examples, the descriptions and the DslAction mapping stay as they are. I still need to confirm that FunctionCategory.Timers and ResolutionType.Action are defined in their enums. Any type checker that treated Void specially for these functions also needs a look. A test should assert, through the attribute metadata, that START_TIMER and STOP_TIMER report the Action return type and the Timers category. It should also check that a rule using them still parses and validates.